Undo in the quick table maker restores the wrong cell when the edit being undone was in the final cell (row 0, last column). Focus does not advance past that cell. Undo then derives the "previous" cell from focus and reverts a neighbour instead. Undo should revert the cell that was actually edited.

Right now the undo path works out which text box to revert from the current focus, not from the undo record. GetPerviousRowColumnIndex steps one column left from _CurrentFocusColumnIndex, or wraps to the last column of the row below. That is right when focus has moved on after the edit. After the final cell, at row 0 and the last column, focus stays put. Stepping back from there lands on the cell to the left, so undo writes the old text into the wrong box.

The narrowest fix is to keep the existing derivation and override it only when the record's rowIndex and columnIndex equal the current focus. In that case I use the record's own cell. I'm not switching entirely to the record's indices, because the focus-based path probably has reasons I haven't checked. The comment needs updating to explain the exception. A test should edit the final cell, undo, and confirm that cell reverts and its left neighbour is untouched. It should also check that a normal mid-table edit still reverts correctly.